The race tests still treat the career as if only the first event mattered. They expect a made-up opponent name, and they only ever drive car1. The game's real event data now decides who races in Event 0, which is Fierce. The checkpoint and elimination events that follow have no coverage at all. The boost test also assumes every car starts with a grip of exactly 1. I want the race tests to follow the real event list, to check that the later events run their laps and finish, and to exercise the bought car as well.

The `Race` helper in the race tests always writes "car1" into `car_body_model` before starting a race, so every race test drives the starter car. The career test for Event 0 still expects the single opponent's `InfoBoard` driver label to read "Saqr". Now that the event data comes from the game's own configuration, Event 0's opponent is Fierce, so that expectation is stale. The other assertions in that test stay as they are: two laps, 900 money, 9 stars and 1000 XP. I only need to change the name, including the inline comment that describes the event.

To let tests choose the car, I'll add an optional `car` argument to `Race` with "car1" as the default. Every existing caller then keeps its behaviour and none of them needs touching. The alternative is to set `car_body_model` again after calling `Race`, but that would come too late, because the race is already built by then. Other suites are also switching to car2 to cover the bought car's own colliders and wheels, so a named parameter keeps that choice readable at the call site.

The boost test is where car2 matters most. Right now it asserts that `ForwardWheelFriction.grip` becomes exactly 2 on pickup and returns to exactly 1 after the period ends. That only holds if the car's base grip is 1, which is true of car1 and probably not of every car. The factor is what the track defines, not the absolute value. So I'll read the grip before the pickup and assert 2 times that value during the boost and the same value after it wears off. I'll drive car2 here, to show that the bought car picks up the boost the way car1 does. The rest of that test stays unchanged: the pickup counters, the camera kick and the respawn after 5 s.

For the later career events I'll add one test that runs two races in sequence, with `Restart()` between them to clear state. Event 1 is a checkpoint race with 3 laps and 30 s of starting time. After 2 s the race must not be finished, which shows the initial time isn't zero. Driving from 0 to 3.05 laps must then finish it, with `checkPointChecker.lap` at 3. That pins both the lap count and that the timer allows enough time to drive. Event 2 is an elimination race with 3 laps and two opponents. After 2 s there must still be two `aiCars` and no finish. Driving 2.05 laps must leave `eliminationLabel` reading "You won!", since each lap eliminates one opponent and two laps clear both. I pass the lap count to `Race` explicitly in both cases. The event data should be what sets the laps, but passing them keeps the helper's prefs consistent.

There are edge cases to watch. The checkpoint assertion relies on the drive not running out of time. If the configured start time or checkpoint bonuses change, the finish would fail, and that is exactly the kind of regression I want to catch. In the elimination race, checking the count before driving guards against opponents being spawned late or removed early.

Elsewhere, the career standings test drops its seeded `Fierce_Points`, since the opponent's points now come from the race under its own name. The social and media tests rely on the real config and manager prefab. Those are separate edits. Here each test still ends with `NoErrors()`.